Each time a journal save is declined or fails after the next document number has been proposed or reserved, the next proposal moves one number further, and numbers are skipped. A declined or failed save should use up no number, so document numbers stay continuous.

Today both the proposal path and the reservation path read `last_no` from the source's DataRow and add one. The reservation path also writes the incremented value back into `row["last_no"]`. That row probably lives in a cached table. If the user declines the save, or the database write fails, the in-memory value stays bumped. The next call then starts from it, so each abandoned attempt skips a number.

I could call RejectChanges in every failure branch of every caller, or re-query the source each time. Either would spread the fix widely or add round trips. Instead I'll have one small helper read `last_no` at `DataRowVersion.Original` when the row has that version. That is the value last loaded from or accepted into the database.

A newly added row has no Original version, so in that case the helper falls back to Current. This only holds if a successful save accepts the row's changes. Otherwise the Original version would never advance and numbers would repeat, and I still need to check that.

A test should seed a source with a known `last_no` and confirm the proposal is one more. It should then decline or fail a save and confirm the same number is proposed again.